The search field definitions name their filter control (a yes/no dropdown, job status, category and fault code dropdowns, engineer dropdown, customer select button and so on) through several different places. Some use TNameForDropdown and some use the dropdown and button control types. That makes it unclear where a field's control marker is supposed to come from. Adding a new searchable field means knowing which class to reach into, and the name is misleading for things that are buttons, not dropdowns. I want every field string to take its marker from the same place as the rest of its parts, with the behaviour of every filter unchanged.

Each field here is a const string of pipe-separated cells: display name, bracketed type, table, column and, for some fields, a fifth cell naming the filter control. In this file the engineer ID, job Complete, StatusID, CategoryID, FaultCodeID and the three company IDs (customer, location customer, invoice customer) all take that fifth cell from TNameForDropdown. Meanwhile the quote item fields already build their type and column cells from TSearchableFieldClass. They pull their marker from TSearchFilterDropDown.TSearchFilterDropDownType or TSearchFilterButton.TSearchFilterButtonType, so one string is assembled from two or three different classes. The cause is just drift: the markers never got a single home, and the search model ends up reaching into filter control types to describe data.

I'm making TSearchableFieldClass, which already holds the type tokens, shared column names, table names and join alias prefixes, the place the dropdown and button markers live too. Then every search class reads all cells of a field string from one class. I could keep TNameForDropdown and just stop using the control types. But that leaves two homes, and its name is wrong for CUSTOMER_SELECT_BUTTON. I could also standardise on the control type classes as the quote fields do, but that ties the field definitions to UI types. Because these values sit in const fields and are read alongside GarroraCanFilter attributes, the markers have to stay compile-time string constants, not enum members or static readonly fields.

The risk is in the values, not the names. The fifth cell is probably matched as text when the filter UI decides which control to build. If any constant on TSearchableFieldClass differs by even one character from what TNameForDropdown held, the field quietly loses its dropdown or customer button and falls back to a plain filter. Nothing fails at compile time. So I need to check that each marker keeps its existing text, and that fields with no fifth cell, like StartDate and LocationAddressID, are untouched. In this file the job search markers map one-to-one to the same names. In the incident search, though, the status field is moving to SALES_INCIDENT_STATUS_DROPDOWN, so that one needs a check that it still resolves to the control the status field had before.

This cannot stop at this file. The incident, quote item and any other search classes that reference TNameForDropdown or the dropdown and button type classes need the same switch. After that I should look for remaining references to TNameForDropdown. If none are left it can probably go, so the old path isn't reused. The code that parses the fifth cell and maps it to a control probably compares against these constants too, and it needs to be pointed at the same source.

A test should reflect over every public const string carrying GarroraCanFilter across the search classes, split each value on the pipe, and assert two things. Any fifth cell must be one of the markers the filter UI recognises. And for a fixed set of fields, such as Job.Complete, Job.StatusID, Job.CompanyID and the engineer ID, the full string must equal its current value, so a renamed or retyped marker shows up as a failure rather than a missing dropdown.